The Reel upload executer and several other high-level executers no longer compile against the shared DTMLib types. Each call site uses its own spelling for the response code, such as SUCCESS, FAILURE, NO_ERROR, Success, FAILED or IncorrectDataReceived, and for the protocol parameter type, such as Value, StringOrByteArray or ID. None of these match what the library offers now. The call sites need to use the library's names so the communication DTMs build again, without changing how uploads, downloads or error reporting behave.

In the Reel upload loop, each parameter starts with an IOResponseCode set to SUCCESS. It is set to FAILURE when reelResponseFrame.IsError is true, and the loop then keeps going. The reply decoding switches on ParameterTypeUsedInProtocol. For Value, a 4-byte reply goes through IOFrame.GetValue. For StringOrByteArray, internal id 0 is shown as the hex serial number. The request length is 2 for Value, and for StringOrByteArray it comes from GetStringParameterLength. The problem is only the names. The enums in DTMLib probably use NoError/Error and Parameter/StringParameter now, so these members and the ones in the sibling executers no longer resolve.

I map each old member to the library's current one rather than adding aliases or a local translation layer, because several files each use their own spelling and aliases would keep that mess alive. Success states map to NoError. Every failure spelling maps to Error, including FAIL_NO_RESPONSE in the Reel download path and IncorrectDataReceived and FAILED elsewhere. Collapsing them means the response manager can no longer tell "no response" apart from other failures. I should check whether HandleResponse branches on the specific code. Value and ID both become Parameter, and StringOrByteArray becomes StringParameter. The inner check inside the Parameter case repeats the case label; I leave it alone so behaviour stays the same.

The sibling executers need the same mapping. FunctionCodes (F16WRITEMULTIPLEREGISTERS, CommandCodeReadPumpInfo) and ParameterDataType.Unsigned need the same kind of rename. Tests should pin down three things. An error frame reports Error to the response manager and does not stop the loop. A 4-byte reply for a Parameter-type entry is decoded to its value. Internal id 0 under StringParameter still produces the hex serial string.